The shared control localizer no longer lives under RentaZo.Utils.Gui. It now lives under Bridarix.Utils.GUI, so ArchiveLocationWizardPage and the other forms still point at a namespace that has gone. I want every caller pointed at the new location so the projects build again and on-screen texts are still localized.

Right now ArchiveLocationWizardPage pulls in RentaZo.Utils.Gui.ControlLocalizerBase with a using directive. It then calls ControlLocalizer.SetAllTexts with the executing assembly and itself, right after InitializeComponent. With the localizer moved to Bridarix.Utils.GUI.ControlLocalizerBase, that using no longer resolves. I could swap the using for the new namespace, but the file already imports RentaZo.Controls. Several sibling files use a RentaZo.Controls.ControlLocalizer.Instance singleton, so that namespace probably also exposes a type named ControlLocalizer, and a bare name would be ambiguous. I'm dropping the using and writing the fully qualified Bridarix name at the call site, which matches how the other call sites are being rewritten.

Where files cast ControlLocalizer.Instance to RentaZo.Utils.Gui.ControlLocalizerBase, the cast needs the new namespace too. Remaining references to the old namespace elsewhere in the project still need a search. The call order after InitializeComponent and before setConfiguration stays as it is. A build plus a check that the wizard page still shows localized labels is enough to confirm it.